The table views that fill their header fields (project, hole, date and time, probe, file name, units) pick each value from a header line by bare line numbers 1 through 7. The file parser names those same line positions, so the two can silently drift apart. I want the views to use the parser's named positions. The header fields should show exactly what they show today. Separately, a layout comment points at "line 126", which is meaningless and goes stale, so it needs rewording.

Today the header loop in this view switches on `i` with literal cases 1 through 7, and each case has a comment saying what the line holds: units from INFO, then Project, Hole, Date, Time appended to the date box, Probe and Name. The parser indexes `_props` by `FileData.INFO`, `FileData.PROJECT` and the rest, and casts most of them with `(int)`. That suggests they are probably enum members, which cannot serve as `case` labels against an int without a cast. I plan to make them plain integer constants. Then the parser's indexing, its own switch, and both view switches can all use the names directly. Keeping the enum and writing `(int)` in every case label would work, but it is noisy, and the magic numbers remain the easy option.

The named values must equal the old literals exactly. If any one is off, the wrong field fills with no error. Case 0 stays as it is, and READINGS and HEADER are separate paths that only need the casts dropped. The other table view has the same switch and gets the same treatment. I also want to rewrite the PrevCtrl comment so it describes the behaviour instead of citing a line number. A test should load a known file and check that the project, hole, date plus two spaces plus time, probe, file name and units come out the same as before.